The filter classes for distinte (and the percipienti one) do not build against the framework we use. Their attributes and validation messages refer to operator, dynamic-date and message-type members under names the framework does not define. Each file also spells them differently: "greater or equal" alone appears in four forms. I want every filter to use the names the framework actually exposes, with the same meaning as before. Year bounds should stay year bounds, inclusive comparisons inclusive, and the date-order check should still report as an informational message. Then the project compiles and the filters keep selecting the same records.

The Distinte filter has four date properties: DataDistintaDa/DataDistintaA and DataPresentazioneDa/DataPresentazioneA. Each carries a RecordSelections DataParameter on COGDistinte, a LocationParameters name, a MapInputProperty and a DynamicDate default. The lower bounds use Operator.GreaterOrEqual and the upper bounds Operator.LessOrEqual, all with IgnoreIfDefault. The distinta range defaults to DynamicDateValues.YearStart and YearEnd. The presentation range defaults to DynamicDateValues.Today at both ends. OnIsValid and CheckDate add MessageItems with MessageType.Information.

None of those member names match what the framework's enums define. The sibling filters show the same problem in other spellings: MoreEqual, GreaterEqualThan, GreaterThanEqual, BeginOfYear, StartOfYear, StartOfMonth, EndOfMonth and MessageType.END. That looks like code written against naming that drifted from the actual framework. The consistent set is Operator.GreatEqual and Operator.LessEqual; DynamicDateValues.FirstDayOfYear, LastDayOfYear, FirstDayOfMonth, LastDayOfMonth and AppDate; and MessageType.Info and EndOperation. I am mapping each old reference to the member with the same intent rather than inventing anything.

I could add aliases or extension constants on our side so the old names keep compiling. That would only hide the mismatch and leave five spellings for one operator. Renaming at the call sites is simpler and makes every filter read the same. The mapping needs care. GreaterOrEqual becomes GreatEqual and LessOrEqual becomes LessEqual, so both bounds stay inclusive, which the doc comments rely on. YearStart and YearEnd become FirstDayOfYear and LastDayOfYear, so the default still covers the whole current year. Information becomes Info, keeping the date-order messages informational rather than turning them into a different severity. Today becomes AppDate. This is the one rename that may not be purely cosmetic, because AppDate is probably the application's working date and not necessarily the system clock. The doc comment promising that "a new filter selects only batches presented today" should be checked against how AppDate is resolved. If the two can differ, the comment wants adjusting.

Nothing else in the class should move. The FieldName, TableName, Group and IgnoreIfDefault arguments stay exactly as they are, and so do the LocationParameters names DataDistintaDal/Al and DataPresentazioneDal/Al. The comparisons in CheckDate stay as they are too: a message is added only when both dates are non-null and the "da" date is strictly later than the "a" date. The message texts are untouched.

The same renames have to be applied to the other distinte filters, the percipienti filter on COGPrimeNoteTeste, and any further files using the old names. Otherwise the build still fails elsewhere. The comment in the monthly filter that mentions MessageType.END should name EndOperation so it matches the code beside it. I also want a project-wide search for each old spelling, so that none is left behind in files I have not opened.

A test should pin down three things. First, a fresh filter resolves DataDistintaDa and DataDistintaA to the first and last day of the current year, and both presentation dates to the application date. Second, the generated selection uses >= on the lower bound and <= on the upper bound, so records dated exactly on either boundary are included. A bound left at its default should drop out of the query. Third, setting DataDistintaDa after DataDistintaA makes IsValid produce the informational messages with the unchanged texts.